Files uploaded through the MetaWeblog/Office 2007 blogging API get the wrong type in their saved file record. The record holds the configured list of allowed upload types, not the uploaded file's own extension. It should store the actual extension, so the file list shows correct types.

In the media upload handler I build an `lb_file` model from the `FileUpload` after saving. Its `type` field is filled from `fileUpload.Type`. On `FileUpload`, `Type` is the whitelist of allowed extensions separated by `|` (empty means no restriction), so every record gets that whole configured string. The property I want is `ExtName`. `Save` fills it with the posted name's extension, lowercased and without the dot, and checks it against that whitelist first. By the time I build the model it holds exactly the uploaded file's type. A file with no extension yields an empty string, which seems acceptable.

This file also refers to `Category` alongside the `BeldeRia.Core.Mvc` and service namespaces. That name probably becomes ambiguous now that other types share it, so I add a using alias that points `Category` at `BeldeRia.Core.Service.Category`. This keeps the existing calls unchanged.

A test should upload a `.PNG` through the API and check that the stored record's `type` is "png", not the allowed-types list.